In preview mode, the handler that captures the window after it first renders sits behind a cached local variable and a null-coalescing assignment that serve no purpose. This makes a simple one-time subscription harder to read. It should be a plain subscription with identical behaviour.

Right now, `rendered` is declared as a null EventHandler at the top of the try block. The preview branch then subscribes with `rendered??(rendered=delegate{...})`. That branch runs once per process, so `rendered` is always null when it is reached, and the expression always builds a fresh delegate. The caching saves nothing. It also suggests the handler is reused or detached somewhere, which it probably isn't.

I'll drop the local and attach the anonymous delegate directly to `w.ContentRendered`. The body stays as it is: the ApplicationIdle BeginInvoke, the capture, and the error path that writes `args[1]+".error.txt"` and calls `app.Shutdown(1)`. I still need to confirm nothing else in the method reads or unsubscribes `rendered`, although the compiler would catch that. A preview run should still write its output once after first render. A failure should still produce the error file with exit code 1.